The reconfiguration code in the pet's continuous-life logic is hard to follow because the module the pet is resolved to after a layout change is held in a local called `module2`. That name reads like a counter or a second copy, not "the module that owns the pet now". It sits next to `oldOwner` and feeds the support origin, the moved-footprint check, the shifted x position and the transform decision. Give it a name that says what it is, so the old-versus-new comparison reads clearly, without changing any behaviour.

When the pet is reconfigured, the method looks up a module from `modules` with `FirstOrDefault`. If the stored `_module` still equals the requested `module`, it keys the lookup by `oldOwner.Key`; otherwise it keys it by the requested `module`. That value is where the pet's support lives after the layout update, and today it is called `module2`. It is used in four places. First, when the pet is not carried, it builds a fresh `SupportOrigin` centred on the module as `(Width-96)/2f`. Second, it computes `movedFootprint` by comparing its X and Y with `oldOwner`. Third, it derives `movedX` by shifting `oldX` by the X delta. Fourth, it decides `transform` by checking that `_space.Floor` equals `oldFloor` plus the Y delta and that `_space.Places` contains `movedX`.

Three of those uses contrast this record with `oldOwner`, so the natural name is its counterpart, `newOwner`. The number suffix hides that pairing. A reader has to trace the lookup to learn that `module2` is not a second argument but the resolved owner after reconfiguration. Renaming to `newOwner` makes expressions like `newOwner.X-oldOwner.X` read as the displacement they are.

I considered extracting the lookup into a helper, or folding the owner-delta arithmetic into a small method. That would touch the control flow of a method that is already dense with state resets, and the problem here is only naming. A pure rename of the local keeps every expression and branch identical, so the risk stays near zero. `module` is already the requested key, and `owner` alone would be ambiguous next to `oldOwner`. The same kind of cleanup applies in the idle-space builder, where the loop variable `left2` shadows the meaning of `left`. There it becomes `x`, since it is the candidate x position of the 96-wide box.

The edge cases stay as they are and should be re-checked after the rename. When no module matches, `FirstOrDefault` yields a default record with a null `Key`. The support-origin assignment, `movedFootprint` and `transform` all guard on `Key!=null`. `movedX` is still computed from the default's X in that case, but it is consumed only by `transform`, which is already false when the key is null. The condition for choosing the lookup key compares `_module` before it is reassigned inside the `!same` block, and the rename leaves that ordering alone.

Nothing else should need to change. The name is local to the method, and I should confirm that no other local or field in the method is already called `newOwner`. I also need to make sure every occurrence is renamed, including the one inside the long `transform` expression. A missed occurrence would fail to compile rather than change behaviour silently.

Tests should show no difference. Existing coverage of reconfiguration should still pass. If anything is worth pinning down, it is the case where the owning module's footprint moves while the pet is carried on the same beam. In that case `transform` should rebind at the shifted x, increment `SupportFollows`, and report that it is following its beam. A second case is a switch to a different module, where the support origin should be centred on the new module's width.